Equal model objects built from separate but identical lists get different hash codes. This affects SharedInfo, MachineInfo, the folder type and FileInfo. It breaks the Equals/GetHashCode contract, so Distinct, dictionaries and hash sets treat equal instances as different. Equal instances should hash alike, including SharedInfo values whose machines come in a different order.

SharedInfo.GetHashCode currently passes the Machines list and UserEmails through HashCode.Combine. That hashes the list objects themselves, which is reference identity. The same happens down the model: MachineInfo hashes Folders as a reference, the folder type adds Files as an IReadOnlyList reference, and FileInfo adds AddEntries and RemoveEntries the same way and hashes ItemName case-sensitively. Equals compares contents, so two equal instances can disagree on hash. SharedInfo's Equals treats machines as unordered, matched by identifier, and emails as ordered. So I sort Machines by MachineId before folding, and I fold the emails in their given order. Folding with Aggregate over HashCode.Combine keeps things simple and relies on the element types hashing by value. That is why every level must be fixed together. I also hash ItemName with CurrentCultureIgnoreCase, matching how Equals compares it.

Tests should pin down several cases. A SharedInfo with reversed machines should hash equal to the original. Files, folders and machines built apart should hash alike. Distinct should collapse two such machines into one.